Storage does not round-trip everything it accepts. A saved stream whose bytes are not valid text should come back exactly as written, and saving null under a key should clear that key so a later read returns null, not the older value.

The existing storage tests only cover model objects such as the favourites collection, so nothing checks raw streams or clearing a key. My guess is that Storage turns a stream's bytes into text somewhere on the way in or out. If so, bytes that are not valid UTF-8 get replaced or dropped. Setting null probably either throws while serializing or never reaches the stored entry, so the old model stays. I would fix both in Storage itself and keep the stream bytes as bytes throughout, not patch callers. A null value should remove or blank the entry.

The test needs a fresh storage name per run, so a Guid suffix keeps it isolated from saved state. The byte array should hold bytes that break text decoding: 0xFF, a zero byte, the bad pair 0xC3 0x28 and a lone 0x80. Reading back as a MemoryStream must give identical bytes. Then I set a FavoModel, overwrite it with null and assert that Get returns null.